Several queries in the document-checking command class give wrong results. A null `vp_akc` is never filled in on update. The missing-quantity check undercounts: it can skip null lines and report only one group's count, so 2 null lines plus 3 '0' lines should give 5. Documents whose `rd_prenos` is an empty string are left out of the transfer selection. The document date also depends on the device's culture. I want all lines that are still missing a quantity counted, null `vp_akc` handled like empty, blank `rd_prenos` treated as not yet transferred, and the date read the same way on every device.

Four separate defects in this command class share one root: the SQL and conversions assume a single representation for "empty" or for dates. In practice the data mixes nulls with empty strings, and devices run under different cultures. I want to fix each one where it happens, without reshaping the methods around them.

The update that sets `vp_marza` and `vp_lice` also tries to fill `vp_akc` when it is still empty-like. It uses the simple form `CASE vp_akc WHEN null THEN ...`. That compares with equality, and `vp_akc = null` is never true, so a null `vp_akc` falls through to `ELSE vp_akc` and stays null. The existing comment even admits this. I could switch to a searched CASE with `WHEN vp_akc IS NULL`. Wrapping the operand in `COALESCE(vp_akc, '')` is smaller, though. It folds null into the existing `WHEN ''` branch and keeps the other branches ('.00', '', '0.00') unchanged. The value written, `akcVrednostUpis`, is still built the same way with culture-dependent `ToString()`. I'm leaving that alone here.

`sveUpisano` counts lines whose `vp_marza` is null, '0', '' or '.000'. It has two bugs. First, `Count(vp_marza)` skips nulls, so a group of null rows reports 0. Second, `GROUP BY vp_marza` returns one row per distinct empty-like value, and the `while (rdr.Read())` loop overwrites `count` each time. Only the last group survives, and which group is last isn't defined. Changing to `Count(*)` and dropping the GROUP BY gives one row with the full total. As a side effect, when nothing matches, the query returns a single row with 0 instead of no rows, and `count` still ends up 0. The `DBNull` check and the reading loop can stay as they are, since they handle a single row fine. I'll update the summary and the inline comment so they no longer describe the old behaviour.

The selection of checked lines for transfer filters on `rd_prenos is null`. If some rows have `rd_prenos` stored as an empty string, they are effectively untransferred but never picked up. Extending the condition to `(rd_prenos is null or rd_prenos = '')` covers both. I should check whether any other query in the project marks or tests `rd_prenos` only with null. Those probably need the same treatment to stay consistent, but this class is what I'm fixing now.

For the document list, `rdr["rd_datum"].ToString()` formats under the current culture before `srediDatum` reshapes it. `srediDatum` probably slices the string by fixed positions or separators, so on a device with a different culture the result is garbled. Passing `CultureInfo.InvariantCulture` through `Convert.ToString` makes the input format predictable. That needs a `System.Globalization` import. I still need to confirm that `srediDatum`'s parsing matches the invariant layout (month/day/year with slashes) and isn't written for some other local format.

Tests should pin down each case. An update against a row with null `vp_akc` should store the computed value, and rows with a real existing value should keep it. `sveUpisano` with 2 null lines and 3 '0' lines should return 5, and with no matching lines it should return 0. A document with `rd_prenos = ''` and `vp_marza > '0'` should appear in the transfer selection. The date column should produce the same text when the thread culture is set to something other than invariant, such as a culture using dots or a day-first order.